The number formatter's flag for compact versus full output is called "short", which is a C# keyword and reads awkwardly at call sites. Give the flag a clear, non-keyword name and keep its documentation in step, without changing how any number is formatted.

The summary above the formatter explains what the flag does. When it is true, the output is compact, with a suffix from the `suffixes` table starting at 1,000, so 1250 reads "1.25K" and 2,000,000 reads "2.00M". When it is false, the output is whole digits with separators, such as "1,250", and the compact form appears only from a quadrillion up. Under 1,000 both modes give the rounded whole number, such as "500". The comment calls this flag "short". Because `short` is a reserved word, the parameter probably needs escaping or fights the language, so I am renaming it to `isShort`. Keeping an escaped `@short` would work, but every named-argument caller would have to write it the same awkward way.

The wording of the summary stays the same apart from the name, because the behaviour does not change. Callers that pass the flag by position are unaffected. Callers that use it as a named argument, and any `param` tags, still need a look and updating. A test should pin down the documented examples in both modes: "1.25K", "2.00M", "1,250", and "500".